The switch on `DataTypeId` that fills in the typed attribute-content collections branches on the bare numbers 1 to 8. A reader cannot tell which data type each case is for without finding the lookup values elsewhere, and a typo or a renumbering would go unnoticed. The cases should name the data type they handle so the mapping can be read at a glance and kept in step with the rest of the codebase.

Right now the switch on `newContent.DataTypeId` goes from case 1 to case 8. Each case copies one collection: ints, bits, DateTimeOffsets, decimals, varchars, texts, values and user groups. Only the pairing of each helper (`GetMacInts`, `GetMACBits` and the others) with its collection hints at what each number means. The same kind of literal shows up across the codebase for question types, module types, status types, tab types and condition operators. I am replacing those literals with casts of the matching `DataModel.Enum` members so every such comparison reads the same way.

I am keeping `DataTypeId` as an int and casting each enum member with `(int)` in the case labels. Switching on `(DataType)newContent.DataTypeId` would also work. The casted labels are still compile-time constants, though, and match how the other call sites compare ids. Behaviour must not change, so every member has to carry the exact number it replaces: Int 1, Bit 2, DateTimeOffset 3, Decimal 4, Varchar 5, Text 6, Value 7, UserGroup 8. I still need to check that in the `DataType` definition. An id with no case should keep falling through and leave `newContent` untouched, as it does now. A test can cover this by cloning content with each of the eight ids and checking that the right collection is copied.